The ordinal string-helper class these call sites use is being renamed across the project. This file still calls it by its old name in two places, so it will no longer build. Both calls should use the new name and behave exactly as before.

This file uses the helper class twice. In the overload-table loop, when _g198 is set, _g917(methodName, "To") keeps System.Convert methods whose names start with "To" out of the table. In the constructor search, _g924(text, typeName, position) recomputes the start position for each candidate. The helper is moving to Copyright_LorriVik_g911, and other files, such as HandleErrors, are switching to that name. The old class name probably goes away, so both references here have to follow.

I could leave a forwarding class under the old name, but that keeps two names for the same helpers. A straight rename is simpler. In the new class, _g917 is still an ordinal StartsWith. _g924 still returns -1 for a negative index or empty text, and otherwise does an ordinal LastIndexOf clamped to the last character, so behaviour should not change. Any remaining references to the old name elsewhere still need a search. Tests should check that "To" Convert methods are still skipped when _g198 is set, and that constructor matching is unchanged.